Updating a plugin has two problems. The backup zip made before an update only holds the files at the top of the plugin folder, so anything in subfolders such as lib is not in it and cannot be restored. Also, when a downloaded package is refused because an entry would land outside the plugin folder, the current install has already been deleted, which leaves the user with no working plugin. The backup should capture the whole folder tree, and a refused package should leave the existing install untouched.

Right now the updater builds the backup with `zip.AddFiles(Directory.GetFiles(pluginInfo.LocalCodePath))`. That call is not recursive, so nested folders are skipped. After that it runs `WritePermissionCheck`, deletes the plugin directory, and recreates it. Only then does it open the downloaded package and call `EnsureEntriesWithin`. When that check throws, the old files are already gone and the backup has only the top level, so some files are lost for good.

For the backup I plan to use `zip.AddDirectory(pluginInfo.LocalCodePath)`, which keeps relative paths like lib/a.dll. For the order of steps, I will move the permission check, the delete and the recreate inside the `using` block over the package, after `EnsureEntriesWithin` and just before `ExtractAll`. That way the package is checked before anything on disk is touched. I could instead extract to a staging folder and swap it in, but simply reordering the steps fixes this failure with far less change. One thing still needs a look: whether `DeleteDirectoryIfExist` can fail while the package zip is open. It probably can't, since the zip is the temp file and not inside the plugin folder.

The tests need to pin down both behaviours. In the update test I will add a lib subfolder with a.dll to the installed plugin. The test will then compare entry FullName values rather than Name, and skip directory entries, which have an empty Name. It should expect lib/a.dll, manifest.json and old.dll. In the refused-package test I will put an old.dll into the Evil plugin folder before the update. After the "未知错误" exception, that file must still be the only one under the root. The unreachable-feed part of that test stays as it is.